The code that picks a numbered CSV output name has dead and redundant steps. It pre-declares an empty string, guards against an empty suffix that can never happen, and rebuilds the suffix after the loop. The cleanup should leave the chosen file name exactly as it is today while making the logic easier to read.

The routine builds a suffix from fileCounter formatted as "D3" with an underscore. It loops while a file made from path, file, that suffix and ".csv" exists, bumping the counter and rebuilding the suffix each pass. Around that loop sit three pieces that do nothing. validFile is declared as string.Empty and then overwritten at once. A string.IsNullOrEmpty check follows, but validFile always holds at least "_" plus digits, so the reset of fileCounter to 1 is unreachable. Last, the suffix is rebuilt from fileCounter, which the loop already left in sync.

I plan to declare validFile at its first assignment and drop the impossible guard and the duplicate rebuild. The loop stays the only place where the suffix changes, and OutputFile is built just as before. The behavior is unchanged, so a test should pin that the first free index is picked. With no files present, the first name tried is kept. With existing numbered files, the counter skips past them.